After saving a contractor–school link record, using the undo/cancel action reverts the row and its detail lines to the values from when the record was first loaded, not to what was just saved. Cancel should return to the last saved state.

At present the global snapshots, objdbmlGlobalMDMContractorSchoolLinkRow and objdbmlGlobalLinkDetailViewList, are probably filled only when a record is loaded, likely in SetSearchedDocument. The cancel path copies those snapshots back over the edited row and detail list with CopyObject and CopyCollection. After a successful save nothing refreshes the snapshots. So if a user saves and then edits again and cancels, the saved changes disappear from the screen even though they are in the database.

The smallest fix is to refresh both snapshots in the success branch of the save, right after the success message and the button reset. I copy from the working objects into the globals, because the first argument is the source. I would rather do this than reload the record from the database, which costs a round trip and would also reset the UI state. The failure branch stays as it is, so a failed save keeps the old snapshot. I also update the cancel comment to say "loaded or saved". A test should save, edit, cancel, and check that both the row and the detail list show the saved values.